When the autosave project's name is stored in a different letter case (for example "AUTOSAVE"), picture names are prefixed with that name instead of being plain numbers. The autosave project should be recognised whatever its casing, so its pictures get plain numbered names, as the export step does.

In PictureComposer, each picture config button gets a finalName. If the project name is empty or exactly equal to autosaveFileName, the name is just the index plus one. Otherwise the project name is prepended. The comparison is case-sensitive. A project whose stored name is "AUTOSAVE" therefore counts as a normal project and gets names like "AUTOSAVE 1". The project list already treats such a file as the autosave entry, so this is inconsistent. ExportInfo has the same check and is being changed to lower-case the name before comparing, and I want the same rule here.

I lower-case only the project name with ToLower, which probably assumes autosaveFileName is itself lower-case; that is worth confirming. Comparing case-insensitively with string.Equals would also work, but using ToLower keeps this check the same as the one in ExportInfo. Because the name is tested before the IsNullOrEmpty guard, I use ?.ToLower() so a null name still reaches that guard and does not throw. A test should cover three cases: a project named "AUTOSAVE" gets plain numbers, a null or empty name gets plain numbers, and a normal project name is still used as the prefix.